The response windows are full of redundant casts on lookups from the model collections. Examples are `_collections.FrameSections.Get(...) as FrameSection`, `(frame as Element).Clone<Frame>()`, and `((Element)Collections.Frames.Get(...))`. The collections now hand back the right element type, so these casts only add noise. They also hide mistakes, because `as` quietly turns a type mismatch into null. The windows should read their frames, sections, restraints and interfaces through the typed lookups with no casts. Behaviour must stay exactly the same.

In this window, every section lookup goes through `_collections.FrameSections.Get(key) as FrameSection`. That happens when a Frame is first selected, when choosing between the fiber pane and the plain layout, inside the per-section loop over `_el.SectionKeys`, and when labelling the local abscissa. The selected element is also cast again with `a as Frame` right after an `is Frame` check. The other response windows use the same pattern for frames, interfaces, trusses, quads and restraints. Since the collection `Get` probably returns the concrete element type now, every one of these casts is a no-op. It is worth checking that `FrameSections.Get` really is typed as `FrameSection`. If it is not, dropping `as` would change compile-time types rather than just simplify things.

I am choosing to delete the casts outright rather than swap `as` for direct casts. A direct cast would still repeat a type the compiler already knows. The `is FiberFrameSection` test keeps working on the typed result, so the visibility logic for `GridControlGrapichsUserControlFiberResponse` stays the same. I also leave `fs.Status.Clone() as FrameSectionState` alone. `Clone()` is a separate API, and the window deliberately works on a clone of the section status, so that cast is not part of this cleanup.

One thing to keep in mind is `var frameSelected = a`. Unless `a` is already statically a `Frame`, this makes `frameSelected` less specifically typed. I need to confirm that `SectionKeys` still resolves on it. A test should pin down that selecting a fiber frame versus a plastic frame still shows or collapses the fiber pane, and that the section label still reports the abscissa.